Deleting a saved result from the file pad does nothing when results are stored as XML instead of CSV, because the delete looks only for the .csv file. Deletion should remove the selected result's file in whichever format is active. Dialog buttons should also reset cleanly when they are rebuilt.

When the user confirms deletion, the code calls directory.GetFiles(SelectedResult + ".csv") and deletes the first match. When CSVformat is false the results are probably written as .xml, so the lookup finds nothing and the file stays on disk. I'll choose the extension from CSVformat, as the save and list code probably does, rather than globbing for any extension. A glob could catch a same-named file in the other format that the user never chose. I should check that the list and load paths use the same extension rule. A test should save a result in XML mode, delete it, and check that the file is gone and the list refreshes.

Separately, the button setup disposes cmdOK, cmdYes, cmdNo and cmdCancel, but the fields still point to the disposed controls. If the next switch on dialogButtons creates only some of them, the null checks later would pass for dead objects and dispose them a second time. Setting all four to null right after disposal makes each rebuild start clean.